Resuming persisted downloads reads the resolver's result through positional tuple fields, so it is hard to tell which value is the success flag and which is the file list. It should read by meaning, without changing behaviour, so future edits don't mix them up.

When a queued item is retried, DownloadQueuePersistence awaits MediaResolver.SearchAndDownloadAsync. It then checks result.Item1 and result.Item2.Count > 0, marks the item completed, records the files in DownloadHistory and invokes onFilesReady. That works, but Item1 and Item2 say nothing about what they hold. Since nothing else needs to change, the resolver's return type probably already names its elements success and files. I will confirm that before relying on those names.

I am switching to the element names rather than deconstructing into locals. The result is used in only a few places, and the names read fine where they are used. The condition stays exactly the same: success must be true and files must be non-empty. The history and callback calls both get the same list as before. Named tuple elements compile to the same fields, so there is no runtime difference and no new edge case. An existing test of the resume path that checks completion marking and the callback's file list should still pass unchanged.